Several small menu and UI behaviours in the game have no tests pinning them down. The sound manager covers clip lookup by name with a fallback, muting from the saved sound setting, volume and pitch for pausable sounds, and pause/unpause that resumes at the same playback time. Other behaviours are the waiting screen cycling its dice, the difficulty-name and localize tweaks translating their labels, the disablable button toggling its state, and the in-game press relayers forwarding held buttons. Please add tests for each so that regressions in these user-visible behaviours get caught.

The menu tests cover home navigation and fades, but nothing checks the sound manager or the smaller UI helpers. These are easy to break quietly. A sound that resumes from zero after a pause, or a label left showing its raw localization key, would pass every existing test. So I want focused tests, and most of them should build their own GameObjects instead of booting a whole menu.

For LANROREX_Sound I create the object inactive. That lets me assign acSounds, one "_default" clip and one "Engine" clip, and set PlayerPrefs "CfgSound" to 0 before activation, so the component reads the saved flag on start. Then GetSoundByName("Engine") should return the engine clip. An unknown name like "Horn" should fall back to the default clip. fGlobaleSoundVolume should be 0 while muted.

Next I register an AdditionnalCollection.Sound with volume 0.8 and pitch 1, turn sound back on, and call MuteSoundChanged; the source should then play at 0.8. After TimeScaleChange(0.5f) the pitch should be 0.5. For pausing, I set the source's time to 1.5 and pause, then set Time.timeScale to 0 and step a frame. The source should not be playing. Unpausing should start it again at 1.5 with pitch back at 1. I have to restore timeScale to 1 afterwards, otherwise later frames stay frozen. DisableSound(true) and DisableSound(false) should flip AudioListener.volume between 0 and 1.

The waiting screen test fills GUI_WaitingScreen through MenuScenes.Fill. It then runs about 1.1 seconds at a time and checks that the expected die is active, including the wrap back to the first one. For the localization test I register the "professional" difficulty. A UILabel with TWEAK_DifficultyName should end up showing Language.Get("PROFESSIONAL"). A UILabel starting as "TIME" with TWEAK_Localize should show Language.Get("TIME"). The edge case is re-enabling the label: it must not translate an already translated string and lose the text. Asserting that the text is not the raw "TIME" also makes sure the language table actually resolves the key. The disablable button test checks that ChangeEnableState switches the collider, the button's isEnabled, and the overlay sprite, both ways.

The press relayer test needs the real in-game HUD, so it goes through StartMenu, Race and Play, then waits past the countdown. It subscribes to evtBtnBrake, evtBtnLeft and evtBtnRight and sends OnPress messages to the brake and left buttons. The right button gets a direct MenuCanPressButton call. The recorded sequence has to match exactly, release included. This relies on MenuScenes wiring the relayers onto those buttons. That harness helper now also gives each button a position and a UISprite of a set size, and scales the UI root so NGUI units map onto the GUI camera. The HUD then has real bounds, which a gameplay probe reading GetButtonBounds can use.

The sound test depends on PlayerPrefs and statics being clean, and the harness side covers that: GameTest's constructor now calls a shared protected Restart. Restart saves prefs, resets the host and resets statics. ServicesTests drops its private copy and uses this one. A small generic Add helper keeps the AddComponent calls short in these tests.